Two HTTP behaviours need fixing and a test each. First, with caching on, two POSTs to the same URL that carry different forms share one cache entry, so the second caller gets the first form's answer. Each form should get its own answer, or cached POSTs return wrong data. Second, an error logged from a worker thread should reach the log endpoint just like one logged on the main thread. Errors raised in background tasks should not go unreported. The loopback test server also needs a way to send a request's body back to the caller.

Today HttpText and HttpJson build the cache key as Http.MD5(url), so the form never affects the key. A cached POST to one URL with form a=1 writes a file under that hash. A later POST with a=2 finds the file and returns a=1's answer. The fix I want is to keep caching POSTs but key them by method, URL and form body. When form is null the key stays Http.MD5(url), so GET entries keep their current keys and their hits. Turning caching off for POSTs would be simpler, but callers ask for caching on purpose, so I leave that choice to them.

To prove the fix, the test server needs a route whose answer depends on the request. The Web helper will answer /echo with the request body, unless Bodies has an entry for that path, which still wins. The test posts { a = '1' } and then { a = '2' } through CS.HttpText.Post, with the last argument probably turning on the cache. It waits for each callback and expects "a=1|a=2". The URL carries a fresh Guid as a run query. The cache directory probably outlives a single test run, and an old entry for the same URL could otherwise answer the first POST and hide the bug. I expect the form to encode as plain "a=1". If it encodes differently, the assertion needs adjusting rather than the fix.

For the logging test, I call Log.Error("worker") inside Task.Run and wait for the task to finish. Then I wait until a logadd form with title "[Error] worker" arrives. The posting path probably touches state that only works on the main thread, so the error needs to be queued or marshalled back to it. That code still needs a look before I decide how to do it.

The test also checks that the count of /api/action/index stays at 3 after the worker error. That count comes from earlier steps in the same test, so a logged error must not send any extra action posts. Other test files are getting thread and edge-case checks at the same time, but nothing in this file depends on them.